The telemetry admin's method for moving the cursor forward or back by a number of records is called TlmTlm. That name says nothing about what it does and reads like a typo. Callers in the replayer window, the tests and NextTlm have to guess its meaning. It should be renamed StepTlm so the stepping behaviour is obvious wherever it is called.

TlmTlm moves the cursor by step records among the records of the given types. A negative step moves back. It returns the record it lands on, or null when the step would go past either end. The behaviour is fine, but the name repeats itself and hides all of this. Every call site in this window needs a second look to see whether it seeks or queries. The previous, next and UAV-changed handlers pass -1 or 1, and the slider handler passes a relative offset (int)Slider.Value - _mCurStep. I'm renaming it to StepTlm rather than adding an alias. A second public name would leave the confusing one in place, and the other callers are easy to update.

Only the identifier changes. The arguments, the null checks before Render and the relative-offset comment on the slider stay exactly as they are. NextTlm calls the method internally, so it has to switch too. So do the HostShare and Replayer tests that step to the last record and back, or they will not compile. Other projects may call TlmTlm as well and still need a look. The existing assertions already cover null past the start, landing on the right latitude, and the cursor matching CurrentTlm. Renaming them is enough to confirm nothing changed.